The interop layer describes its native data with names that say nothing about what they are. The native string, its base layout, the standard wide string, the 8-byte block holding a GCHandle for the load-error message, and the namespace for start-up and shut-down types all carry short or unclear names. Reading a signature such as StringAssign or SetLoadErrorMessage does not reveal which native type it works on. Please give these types, and that namespace, names that match the native types and areas they mirror, without changing any layout or behaviour, so the code reads clearly.

Right now `Module1` declares every native-string extern in terms of `ATL.ag` and `ATL.ModuleBlock8`. `ReadNativeString` and `AssignNativeString` take an `ag*` and cast it to `ModuleBlock8*` to get the length and characters. The wide-string functions (`WideStringLength`, `WideStringChars`, `WideStringAssign`, `ReadElementAttribute`, `InvokeElementReader`) use `std.SlotAa16`. The load-handle helpers (`AllocHandle`, `FreeHandle`, `SetLoadErrorMessage`, `GetLoadErrorMessage`) take a `Layouts.HandleBlock8*` whose first 8 bytes they read as a GCHandle. The start-up types live in a namespace called `d`. None of these names say what they model. The XML doc comments already describe them, "a native string: one pointer to its characters" and "the base layout of a native string", and my job is to make the names say the same thing.

I'm renaming the declarations rather than adding aliases through using directives. An alias would leave two names for one type, and the signatures would still show the unclear one wherever someone forgot it. So `ag` becomes `CStringT`, `ModuleBlock8` becomes `CSimpleStringT` (the base that the string functions take), `SlotAa16` becomes `std.wstring`, and `d` becomes `CrtImplementationDetails`. `HandleBlock8` doesn't belong among the scratch layouts at all. It is a managed object's root in native memory, so I'm moving it out of `Layouts` as a top-level `gcroot` with a summary saying its 8 bytes hold a GCHandle. `ScratchBlock16` stays in `Layouts`, so this file keeps `using Layouts`. The start-up partial file used `Layouts` only for the handle block, so its using directive goes.

Layout is the thing that must not move. `CStringT`, `CSimpleStringT` and `gcroot` keep `Size = 8` with sequential layout, and `wstring` keeps its fields. The casts from `CStringT*` to `CSimpleStringT*` in `ReadNativeString` and `AssignNativeString` are still plain pointer reinterpretations. The handle code still dereferences the block as a `long`. Native binding goes through method names or explicit `EntryPoint` values, never type names, so renaming parameter types shouldn't affect which export is called. The overloads of `StringConstruct`, `StringAssign` and `Forward` still differ by distinct pointer types, so overload resolution is unchanged.

I need to check for collisions. A global `gcroot` and a `std.wstring` must not clash with any other type of the same name in the project. I'll search for both before settling on them.

Every use site has to follow the rename:
- the struct declarations in the layouts file and the `namespace d` declaration;
- the `using d` lines in this file and in the module tests;
- the `SetLoadErrorMessage` call in the start-up path, which must cast to the new handle type;
- the native tests, whose `NativeString` and `WideString` helpers and locals name these types directly.

Any other partial of `Module1` or other code touching the old names probably needs the same treatment, and the build will flag anything I miss.

Since behaviour is meant to be identical, the existing tests are the check, as long as they still compile against the new names. `ReadNativeStringGivesTheText` should still round-trip the Cyrillic text and the empty string. `AssignNativeStringCopiesEmbeddedNul` should still report a length of 3 and the "a\0b" contents. `InvokeElementReaderMatchesTheAttributesText` should still match and reject attributes as before. Together they confirm the string layouts and casts are untouched. The load-error path is covered indirectly through the module start-up tests. I'd want those to still surface the stored message on failure, which shows `AllocHandle`, `SetLoadErrorMessage` and `GetLoadErrorMessage` still agree on the block.